Two things misbehave today. On desktop and web-player platforms, a screen larger than 960 pixels is not treated as hi-res, while smaller screens are, which is backwards. Separately, asking a resource set for a texture a second time returns nothing once that texture is already loaded. Big screens should count as hi-res, and repeated texture requests should keep returning the loaded texture.

In the settings init, the branch for other real platforms sets mIsHiRes from lMaxRes < 960. That marks small screens as hi-res and large ones as not, so a 1920×1080 web player is treated as low-res. The fix is to flip the comparison to lMaxRes > 960. A screen exactly 960 wide stays not hi-res under both the old and new test. The comment there about mScreenSizeInPoints and IsiPhone5 still holds, since only the hi-res flag changes. A test should set the platform to a web player, check that 1920×1080 gives IsHiRes true and 800×600 gives false, and reset the player afterwards.

In GetOrAddTexture, AddAsset returns false when the asset is already instantiated, and the caller currently turns that into a null result. So the second request for a texture that is already loaded gets nothing back. I could change AddAsset's return meaning, but other callers probably rely on it, so I'll leave it and make the caller ignore the false. RxAssets.GetTexture already returns the loaded texture either way. The AddAsset comment needs updating to match. A test should request the same texture twice and check that both calls return the same non-null object.